The SMD transport-response mapping profile no longer builds. It still uses the old status vocabulary: ActivityStatus.Success, TransportResponseStatus.Delivered, and the detailed delivery and transport response classes such as EndpointException, MessageProcessingError, NotDelivered and PayloadProcessingError. The shared status types have been reduced to a smaller common set, and the sibling SMD and NEPS profiles are moving to it. This profile needs to compile and to report deliver, retrieve and remove results in the same terms as those profiles, so that callers see one consistent status model across resources.

This profile maps SMD service replies into our activity results and transport responses. Today it stamps ActivityStatus.Success on the deliver, retrieve and remove results. It marks every removed or retrieved response with TransportResponseStatus.Delivered. It sets TransportResponseClassId through a nested conditional that turns each delivery response class (EndpointException, MessageProcessingError, NotDelivered, PayloadProcessingError) into its matching transport class and falls back to Success for anything else. None of those members exist under the common enumerations any more. The sibling profiles show the new shape: ActivityStatus has OK, Error, Warning and None, and the Trd ResponseClassType is read as Error, Information, Warning and Success.

The fix is a translation into the new vocabulary, not a redesign. The three unconditional results become ActivityStatus.OK. That matches how the deliver map in the other SMD profile and the error-log retrieval map now read. Removed and retrieved responses become TransportResponseStatus.Outbound_Received, which is the common status for a response that has come back to us. The comments beside each map still name Success and Delivered. I update them so they describe what the map now does.

The names themselves need care. This file imports the Trr contract namespace and also refers to types in HIPS.P2P.Common. Once the common names change, TransportResponseClass and TransportResponseStatus are probably ambiguous or resolve to the wrong type. I could fully qualify every use, but that makes the long conditional even harder to read. Instead I add using aliases at the top of the namespace. TransportResponseClass and TransportResponseStatus point at HIPS.P2P.Common. DeliveryResponseClass points at the Trd ResponseClassType, which is the same type the other SMD profile aliases as DeliverResponseClassType. The alias names follow how the code already refers to these types, so the map bodies stay readable.

The response-class conditional is the delicate part. The four detailed delivery classes are gone, and the only failure member left on both sides is Error. So the chain can only tell Error apart from everything else. I keep the nested structure and point each branch at DeliveryResponseClass.Error and TransportResponseClass.Error. That leaves all four branches testing the same value: the first match wins, the inner branches are never reached, and any other class falls to Success. That includes Warning and Information. The deliver-error map in the sibling profile treats Information as a failing status, so how those two classes should land here still needs a look.

Other places need checking as well. The cast to TransportResponseClass before the assignment to TransportResponseClassId stays, and so does the int cast on Outbound_Received in the retrieved-response map. They still need to compile against the new enum. The RemoveResultType map assigns the enum value with no int cast. That was already the case, but whether it converts cleanly to the id property is worth a check. Code that compares TransportResponseStatusId against Delivered, or branches on the old class values, probably also has to move to the new members.

A test should pin down the mapping for each source type. A deliverResponse1 yields Result equal to the status text and Status OK. A retrieveResponse1 with a null response list yields an empty list with Status OK. A removeResponse produces one TransportResponse per result, each with the response id and Outbound_Received. For TransportResponseType, a delivery class of Error maps to TransportResponseClass.Error and Success maps to Success. The test should also assert Outbound_Received, the local-time response time and the base64 digest, including a null digest.